In the weekly goals view, pressing Alt+Up or Alt+Down on a focused goal does not reorder it, either in the matrix rows or on the overview cards. The shortcut is meant to move the goal one place up or down among the visible goals, so that users can rearrange goals without the mouse. At present nothing happens, and the keys probably fall through to default handling. Both places should respond to Alt+Up and Alt+Down and move the goal in the expected direction.

Both MatrixGoalRow_PreviewKeyDown and OverviewGoalCard_PreviewKeyDown check that Alt is set in Keyboard.Modifiers and then compare e.Key against Key.Up or Key.Down. When Alt is held, WPF does not report the arrow in e.Key. It reports Key.System there and puts the real key in e.SystemKey. So the comparison never matches, the goal is never moved, and e.Handled stays false. That last part is probably why focus or the menu reacts in its place.

The fix is to work out the effective key at the top of each handler: use e.SystemKey when e.Key is Key.System, and e.Key otherwise. That value then drives both the Up/Down check and the direction passed to MoveVisibleGoalAsync, which gets -1 for Up and 1 otherwise. I want the direction taken from the same value as the check. If it still read e.Key, it would always be 1 once the check passed, and Alt+Up would move the goal down. I keep the Keyboard.Modifiers Alt test as it is. I also leave the F2 path in the matrix handler reading e.Key, because F2 without Alt arrives normally. Using the effective key there would also let Alt+F2 start an edit. I add a short comment explaining Key.System, since the quirk is easy to undo later by mistake.

A test should raise PreviewKeyDown with Key.System, SystemKey set to Up or Down, and Alt held. It should check that MoveVisibleGoalAsync gets -1 for Up and 1 for Down, that the third argument is true in the matrix and false on the overview, and that e.Handled is set. Plain arrows without Alt should still be ignored.